The MSXML-compatible DOM stub falls short of MSXML in several schema behaviours. Validating against a schema never fills an empty element with its declared default, even when PopulateElementDefaultValues is turned on. A schema added to the cache by file path cannot pull in a sibling file through xs:include. In the schema object model, an attribute group that references another group does not report the nested group's attributes or wildcard. ValidateOnParse should also be on by default, as in MSXML. Callers porting MSXML code depend on all of this, so the schema tests should pin it down.

The schema tests cover validation against the cache, a DTD-based validation case, cache add/find/remove, and the SOM walk over the test schema. They do not cover the behaviours I am about to support, so each gets a small, direct case in the existing test.

For element defaults, I load an order document that has an empty line element and validate it against the same cache. The test schema probably declares a default of "none" for line, though I still need to confirm that in the Schema text. The first validation must leave the element empty; I compare its xml to "<line />" after stripping the urn:s namespace declaration. I then set PopulateElementDefaultValues to true, validate again, and expect the text "none". That pair of checks shows the property really gates the behaviour and that validation alone does not change the document.

ValidateOnParse is now honoured at load time and defaults to true. That breaks the existing DTD case: "<r><b/></r>" against a DTD requiring (a) would now fail inside loadXML, and the Load helper asserts that loading succeeds. The test's purpose is to check that an explicit validate() reports the error mentioning 'b'. So I load it with validation on parse switched off through the helper's new validateOnParse parameter. I keep the helper's default at true so every other caller sees MSXML's default. The valid "<r><a/></r>" case still loads and validates with the default.

For includes, one temp file is no longer enough. I create a temp subdirectory holding main.xsd and more.xsd. I derive main.xsd from OtherSchema("urn:file") by placing an xs:include of more.xsd before each of its xs:element tags. more.xsd is the same schema with the element 'e' renamed to 'more'. The relative location must resolve against the main file's folder, not the working directory, which is the whole point of the test. Cleanup deletes the folder recursively. The schema must be fully read during add, because validation runs after the files are gone. A document whose root is the included more element must then validate with errorCode 0. The collection length after adding urn:s stays 2, which shows the include merges into its target namespace rather than adding an entry.

In the schema, the 'common' attribute group keeps when and by but now references a new 'audit' group. audit holds a boolean checked attribute and the anyAttribute wildcard that common used to declare directly. In the SOM, common's attributes collection should flatten the referenced group. That gives length 3, with local attributes first and checked at index 2. common.anyAttribute should still report skip processing and the namespaces urn:a and urn:b, now taken from the referenced group. Keeping the wildcard assertions unchanged makes the test check that a wildcard found through a group reference surfaces on the referring group.

Other parts of the stub also need a look. Load-time validation must cover the DTD, inline schemas and the cache, and the DOM tests exercise that. I also need to check that schemaDoc-based adds and the attributeGroups ordering in the SOM are unaffected; common should remain attributeGroups[0].